In the edge-deletion path, the copy of the edge listener list sits in a local called `nList`, which reads like a node list. Rename it to something that clearly means edges, so readers aren't misled. Behaviour must stay exactly the same.

When an edge is deleted, the method copies both `edgeListeners` and `programListeners` before either loop runs. The comment says this is so that observers removed during program listener callbacks still get notified in the edge loop. Program listeners get `onEdgeDelete` first. Then each `EdgeListener` whose `getEdge()` equals the edge gets `onDelete`. The edge copy is named `nList`, which suggests nodes, while its sibling `pList` is named after what it holds. Anyone reading it next to node-handling code could easily assume the wrong collection. I'll rename it to `eList`, matching the `pList` pattern, and update the one loop that iterates it.

I'm not renaming the fields or restructuring the loops, because the copying order and notification order are the guarantee the comment describes, and they should stay as they are. This is purely local, so no callers are affected. Existing tests of delete notification order, and of listeners removed mid-callback still being notified, should pass unchanged.